When I call LogException with a message that has no {0} placeholder, the exception disappears from the log entirely. NLog also never receives it as an exception, so layouts and targets that render exceptions show nothing. The exception should always be recorded, and existing messages that place it at {0} should keep rendering it there.

Today LogException casts the exception to object and calls base.Log with the message and that single argument. The cast picks NLog's one-argument format overload, so the exception only appears if the message contains {0}. NLog's exception field stays empty. The comment above the method even admits that a message without a placeholder drops it. My fix is to use the overload that takes the exception first and then the message and arguments, passing the exception both ways. That fills NLog's exception slot, and callers that already rely on {0} keep their output. Routing only through the exception slot, the way DebugException does, would silently change the rendered text for those callers. I also need to reword the doc comments on LogException and on the interface, and trim the DebugException summary so it no longer contrasts itself with LogException.

The test target's layout probably renders the exception message after the last separator. The test should log once with plain "failed" and once with "failed: {0}". The first entry should equal the message followed by "|boom". The second should still start with the exception text placed at {0} and end with "|bang".